Under Mono, saving a tickler in the Ticklers form loses what the form shows. The assignee set for a new tickler and the text typed last are not saved. The event date can end up on the wrong tickler after the save reloads the table. Saving should store exactly what the form shows, on the tickler being saved, as it does on .NET.

Today the save handler clears bNew and may create the series. Then it writes date_event from DateTimePicker1 into TicklerBindingSource.Current, calls EndEdit, Updates and Fills. On .NET, EndEdit pulls each bound control's value into the row. Mono's EndEdit does not, so values that code put into controls, such as the assignee from CreateNewTickler, and the last text typed never reach the row. The comment says the series creation (CreateTicklers) saves and reloads the table. If so, by the time date_event is written, Current is probably the first row after the reload, not the tickler being saved.

I push every binding in the CurrencyManager with WriteValue first. Any failure is ignored, so one bad control doesn't block the save. Then I set date_event before the bNew/series block. The frmGL fix does the same thing, except that where WriteValue fails it parses the control's currency text into the row rather than ignoring the failure. A test should check that, under Mono, a new tickler's assignee, its last-typed text and its date all land on that tickler's row.